Polling for cycles that follow the latest one a client has already seen (GetCyclesFollowing) misses data once the logger rolls over to a new archive. Only the archive that holds the latest known cycle is queried, so cycles logged into any newer archive never reach the client until something else resets the view. The call should return every matching cycle newer than the given one, newest first, whichever archive holds it. That keeps live cycle displays complete across archive rollovers.

Today GetCyclesFollowing asks ArchiveManager.GetArchive for the archive holding latest.LogTime, opens that one LogDbContext and selects cycles for the serial number with Id greater than latest.Id. It filters by appId when one is given and keeps only cycles with alarms, chromatograms or results. It then reverses the list and returns it. If logging has since moved to a new archive, the new cycles sit in a different database and are never looked at. This is the bug.

I will loop over ArchiveManager.AllArchives from latest.LogTime to DateTime.MaxValue and add each archive's matches to one list. The catch is that ids are per archive and start fresh in each new database. So comparing against latest.Id everywhere would wrongly drop early rows of a newer archive. I only apply latest.Id in the archive whose StartTime is at or before latest.LogTime, and use 0 in the others. I reverse once at the end. Because archives come in time order and ids rise within each, that yields newest first overall, provided AllArchives really returns them ascending, which I should confirm. The fallback when latest is null stays as it is.

A test should put two cycles in one archive and create a newer archive holding a third cycle. It takes the first cycle as latest and expects exactly the third and second back, in that order. The test should use its own archive directory and restore ArchivePath afterwards.